The accessor that hands out the shared AddinManager instance is spelled `Getinstance`, with a lowercase "i". This breaks the usual .NET PascalCase naming, is easy to mistype, and looks wrong wherever it is called, including in tests. The accessor should be spelled `GetInstance` throughout the add-in and its tests, and behaviour should stay the same.

The static `AddinManager.Getinstance()` just returns the `instance` field. Callers in many places use it to reach `Module.HostApplication`, `Module.HostMajorVersion`, `Module.OutlookProfileName` or `IsOutlookVersionLess(12)`. In this file it is used in three spots: getting the Outlook `_Application` to open `app.Session`, choosing between the MAPI property and the object model when reading the account name, and the same choice when summing attachment sizes with `PR_ATTACH_SIZE`. The only problem is the name's casing. The logic is fine.

I'm renaming the method itself rather than adding a correctly cased wrapper, because a wrapper would leave two names for the same thing. The method is `internal`, so every caller sits in this assembly or in the tests that reach it. That means the definition, the account finders, the recipient dialog code, the forms, and the test calls that pass `AddinManager.GetInstance()` to reflection helpers all have to change together, or the build breaks. After the rename I still need to search for any leftover `Getinstance` in places the compiler does not check, such as reflection strings. The existing tests should then build and pass with no behaviour change.